The event helper's Init method locates the control's event connection point using an interface ID built from sixteen hand-typed bytes. Nobody can tell by reading them which interface they mean, and they repeat what the event interface declaration already states, so the two could drift apart unnoticed. The lookup should take its ID from _DTiffViewerEvents itself, so the connection point always matches the declared event interface and the code shows which interface it wants.

Right now Init fills a 16-byte array one element at a time and builds a System.Guid from it. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, receives a UCOMIConnectionPoint in tmp, and then casts tmp to the type it already has. The comment itself warns that the bytes must not change, which shows how fragile this is: the IID lives in two places, and the byte form is the one nobody can check by eye. I could swap the array for a Guid string literal, but that still duplicates the ID. Reading typeof(_DTiffViewerEvents).GUID pulls it from the interface's Guid attribute, so there is a single source of truth. I'll also drop the redundant cast and give the locals meaningful names, connectionPoint and eventsIid.

The risk is the interface declaration. If _DTiffViewerEvents has no Guid attribute, the runtime makes one up, and the lookup would fail with an exception instead of finding the connection point. I still need to confirm the attribute is there and equals the Guid the old bytes produce; the byte-array constructor reverses the order of the first fields, so a by-eye comparison isn't enough. A test should assert that typeof(_DTiffViewerEvents).GUID equals new Guid(oldBytes), and that Init gets a non-null connection point from the control so sinks still attach. Creating m_aEventSinkHelpers stays as it is.